The list-valued filter setters on the report criteria in this part of ReportDataFactory depend on SetFilter quietly choosing an operator whenever the caller leaves it out. They are the setters for supplier, packrun, type, throughput type, charge type and product identifiers. As SetFilter's optional parameters are reworked elsewhere, that reliance is fragile: these filters could stop compiling, or could start matching the wrong rows. Every one of these filters should keep meaning "the column equals one of these values". Callers of the properties and the Set…Ids methods should see no change.

Today the multi-value criteria here reach SetFilter in two ways. The property setters, such as PackagingMaterialSupplierIds, PackrunIds, TypeIds, Types, ThroughputTypeIds, PackrunChargeTypeIds and ProductIds, pass only the view name, the column, the DbType and the list. The companion methods, SetPackagingMaterialSupplierIds, SetPackrunIds, SetTypeCodes, SetThroughputTypeIds and SetPackrunChargeTypeIds, also pass a description and a key name. They skip the operator with an empty argument slot, as in "values, , description, …". In both forms the operator comes from whatever default SetFilter declares, and nothing in this file states it.

That is the weak point. SetFilter is being reshaped: other classes now call it with List(Of Integer) values plus an explicit operator, description and key. Alongside this, the date-range helper's description parameters are being renamed to fromDescription and toDescription. Once the optional parameter list of a shared helper shifts, a call that relies on positional gaps or defaults can bind differently or fail to compile, and a wrong operator would widen or narrow a report without any error. My guess is that the default operator for list filters is changing or going away, but I still need to confirm that in the base filter class.

The fix I want is to pass "=" explicitly at every one of these call sites. Writing it into both the bare property setters and the longer calls removes the empty-slot syntax, and it makes the intent plain to anyone reading the criteria class. It also matches how the single-value setters in the same file already expose an arithOperator defaulting to "=", and how the supplier-module criterion in the payment summary area is being updated in the same way. I considered adding a separate list overload that hard-codes equality instead. I'm rejecting that because it would add another SetFilter signature to an already overloaded helper, the very kind of ambiguity I'm trying to avoid, and the explicit argument costs nothing.

Some edge cases need care. The Type filter is a DbType.String list, not an integer one, so the change has to cover string lists as well as Int32 lists. The Set…Ids methods build an empty description when the codes list has nothing usable, and that branch must still reach SetFilter with the same operator. Note that the comment on the PackrunIds setter says it passes no description and no key name. That stays true, because I'm adding only the operator, so the comment needs no edit. ProductIds, near the end of the class, has to be included too, or it would be the lone filter still using the default.

Other report criteria partials that share this pattern probably need the same treatment. I should search the rest of ReportDataFactory for SetFilter calls that pass a list with no operator or with a skipped operator slot. I should also check for callers of SetDateRange that still use the old description names. The payment summary partial is already being moved over, but there may be more.

A test should pin down the following. Setting each list property should produce a filter whose operator is "=", with the given values kept in order. Each Set…Ids method should produce that same operator, plus the expected description and key name. The empty-codes path should give an empty description but still "=". The string-typed Type list should behave the same as the integer ones. Finally, running one report with the list set through the property and then through the Set method should return the same rows.